The test fixtures still point at sample directories by their old numbered names, such as "039_SpringClient". The samples now live under plain, unnumbered names, so the tests should find them there. Until then the harness cannot locate the programs it starts.

ProductServerFixture starts the product server through ProgramRunner.Exe("039_SpringClient", "SpringClient.exe"). The first argument is the sample's directory under the repository root, and the ordinal prefix is no longer part of that directory name. The fix is to pass "SpringClient". I also update the summary comment, which mentions "(039)", so it names SpringClient instead of a number that no longer means anything. The executable name stays as it is. I am not adding a lookup that strips prefixes. A plain rename keeps ProgramRunner simple, and it matches how every other test refers to its sample.

The same edit is needed in the other test files. For example, "014_ConsoleApplication4", "019_ServiceHost" and "009_Client" lose their prefixes, the MvcSiteTests Site path becomes "MvcWebApp", and "036_ProjectBaseSpringDaoGen" becomes "ProjectBase.SpringDaoGen". That last one is not a plain prefix strip, so each new name has to be checked against the real directory. Afterwards I should grep for any leftover numbered paths. The existing fixtures already check this well enough: if a path is wrong, the program fails to start.